When a job handler throws during its non-GUI processing step, the exception escapes the job loop. The job is left marked as running, and the remaining jobs in the batch never get processed. The failure should be logged, the job should end up stopped, and the loop should move on to the next job.

Right now the loop over jobsByStatus sets each job to ERunning and then calls job.Handler.OnProcessWithoutGuiAccess() with no protection. An exception there unwinds out of the foreach. The job's status stays ERunning, the abort check that follows never runs, and every later job in the collection is skipped. One faulty handler can therefore stall the whole batch and leave a misleading status behind.

I'll wrap just that handler call in a try/catch for Exception. In the catch I log through LogManager.GlobalLogger.LogException using the existing resource string AppStrings.ResourceStrings.eE(), set the job to EStopped, and continue. Catching around the whole loop body would be wider than needed, and it would also hide faults in the abort handling and the second step, so I keep the catch narrow. Continuing past the abort check is intended, because a failed job has no step 2 to skip. A test should use a handler that throws and confirm three things: the job ends EStopped, the exception is logged, and the next job in the same pass still runs.